In the terminal menu tree, the accuracy-class screens (measurement accuracy class and oscillogram accuracy class) are shown or hidden by a client-wide licence flag, not by whether this particular terminal is covered by the licence. For one terminal family the decision also reads the wrong measurement list from its configuration. These screens should appear only for a terminal the licence admits and whose configuration has calculated measurements, consistently for both terminal families.

Today MainForm prunes eMeasTransClass and eOscClc in two places. For terminals with a Config81 it checks CalculatorMeasurings, and for the other branch it checks config2.CalculatedMeasuringList. Both pass actTerm.Client.HasLicense into CZGHelper.CheckCZGVersion. That flag describes the client connection, not the terminal, so the visibility of the screens does not follow whether this terminal is licensed. ApplicationCore.TermInLicense(actTerm) answers the per-terminal question, and the same call is probably already the usual way to ask it elsewhere. I am not going to reason about how that check decides. I only want the menu to follow its answer.

On the Config81 side, the list that should decide is CabinetMeasurands rather than CalculatorMeasurings. I still need to check that CabinetMeasurands is enumerable and can be null on a fresh config. CheckCZGVersion takes a bool and an IEnumerable. It returns false for a null or empty list and false without a licence, so both cases prune the screens instead of throwing. Passing the bool in keeps the helper free of any dependency on ApplicationCore, and the call sites stay one line each.

The four call sites must change together so the two branches stay consistent. A test should build a terminal the licence does not admit but whose measurement list is non-empty, and assert that both eMeasTransClass and eOscClc are removed. It should then assert that an admitted terminal with an empty or null list also loses them, and that an admitted terminal with measurements keeps them, in each of the two branches.